The sync state for each CA reports a "last OK" time that advances on every save, even when that run ended in an error, so it cannot tell anyone when the CA last synced cleanly. The count of certificates gone from the CA is also wrong. A row that was already found missing gets counted again on every later pass, so the gone totals keep growing when nothing new has disappeared. The last-OK time should move only on an error-free save. A row should count as gone only the first time it is found missing, but its verification time should still be kept current.

Today the CaSyncState upsert binds the same @t to both LastRunUtc and LastOkUtc, in the SQL Server MERGE and in the MySQL, PostgreSQL and default insert-or-update statements. LastError is written from @e next to them, so a failed run stores an error and still moves the "ok" time forward. MarkMissing runs an unconditional UPDATE that sets ExistsOnCa to 0 (FALSE on PostgreSQL) and returns nothing. In SyncWorker, every id found missing increments newlyGone and gone. Because rows are re-checked on every pass, the same vanished row is counted again and again.

For LastOkUtc, I make the choice inside each statement, based on whether @e is empty, and keep the existing value otherwise. The other option is to read the current LastOkUtc in C# and pass it back in. That costs an extra round trip and leaves a gap between the read and the write, while the single-statement upsert is already the pattern here. Each dialect needs its own way of naming the old value. The MERGE uses t.LastOkUtc. PostgreSQL needs CaSyncState.LastOkUtc qualified, because EXCLUDED is also in scope. The default branch can use a bare LastOkUtc, which refers to the existing row. MySQL uses IF(VALUES(LastError)='', VALUES(LastRunUtc), LastOkUtc); the bare LastOkUtc there is the value being assigned, so it still reads the old one. On the insert path there is no old value, so a first save with an error writes an empty string, matching the text timestamps this code uses elsewhere.

For the gone count, I let the database report whether anything changed. I add ExistsOnCa=1 (TRUE on PostgreSQL) to MarkMissing's WHERE clause and return ExecuteNonQuery() > 0. A row that is already marked missing, or absent, matches nothing and returns false. Checking ExistsOnCa in the worker before calling would need another query and could disagree with the write. The row count is exact and costs nothing extra. The catch block logs a warning and returns false.

In the worker, a true result increments newlyGone and gone. A false result calls TouchVerified, so rows that are still missing keep a fresh verification time, just as the old unconditional update gave them. One side effect is that a MarkMissing that throws also falls through to TouchVerified. That is probably harmless, because the same connection problem would likely make TouchVerified fail and log as well, but it is worth noting. A row that comes back on the CA and later vanishes again should count again, provided the import path sets ExistsOnCa back to 1. That still needs checking.

Edge cases: the condition compares @e to the empty string. If any caller passes null instead of "" for "no error", the comparison is not true, LastOkUtc would freeze, and that caller's value needs checking. Anything that reads LastOkUtc, such as a status page or a health check, should handle the empty string left by a first run that failed, and should not assume it matches LastRunUtc.

Tests should cover these cases. A clean save followed by an error save keeps the first LastOkUtc while LastRunUtc advances. A later clean save moves LastOkUtc again. A first-ever save with an error leaves LastOkUtc empty. Each of these should run against every dialect available. MarkMissing called twice on a present row returns true and then false, and returns false for an unknown id. Across two worker passes over the same missing row, gone goes up only once, and LastVerifiedUtc is updated on the second pass.